The repository lookups that report through an out parameter plus an ErrorCodeApp result do not agree on their codes. Some return DatabaseError when the database cannot be reached, others return Error7 for the same failure, and successes use a code that does not match the app-wide set. Callers have to know which repository they called to read the result. Every such lookup, template tests included, should return the app's standard "no error" code on success and its standard connection-failure code on a database failure, so a caller can handle all repositories the same way.

Today the template-test repository has three out-parameter lookups: GetExerciseIDList, the extra-test ID lookup, and the override that loads every TemplateTest as IPhysicalTest. Each returns ErrorCodeApp.Success when it works. Each catches EntityException and then Exception, logs through ErrorLogFile.LogException, sets the out value to null and returns ErrorCodeApp.DatabaseError. Other repositories do the same with Error7, so one failure shows up under two codes depending on where it happened. I want every repository to use the same pair of codes, ErrorCodeApp.NONE for success and ErrorCodeApp.EF_CONNECT_FAIL for a failed data-access call.

I am swapping the codes in place, not changing how anything fails. I could fold the two catch blocks into one, since they now do the same thing, but keeping the separate EntityException catch leaves room to tell connection failures apart from other faults later. It also keeps this file in step with the base repository, the cardio protocol repository, the physio repository and the referring-clinic repository, which get the same edit.

The EntityException catch needs a check. In EF6 that type lives in System.Data.Entity.Core. This file has no using for that namespace, so the name probably resolves to some other type, or does not resolve at all. I am adding using System.Data.Entity.Core here and in the sibling repositories so the first catch really handles the Entity Framework exception. Whether some older EntityException is also in scope through another import still needs a look, so the name is not ambiguous.

The guard in the two ID lookups stays as it is. A testID of zero or below still returns early without touching the database, with a null list and a success code, now NONE. A template with no links still gives an empty list, not null. If Find returns no template, reading the navigation collection throws. The general catch handles that, so the method still logs, nulls the out value and now returns EF_CONNECT_FAIL. The switch to NONE and EF_CONNECT_FAIL depends on ErrorCodeApp defining them. I have to confirm that enum change and update every caller that compares against Success, DatabaseError or Error7. A caller left comparing against an old name would probably stop compiling if that name is dropped, or would miss failures silently if it is kept.

Tests should pin down four cases. A valid template returns NONE and its linked exercise and extra-test IDs. A testID of zero or below returns NONE with a null list. Loading all templates returns NONE with the full set. When the context fails, for example after it is disposed or pointed at an unreachable connection, each lookup returns EF_CONNECT_FAIL and sets its out parameter to null.